In the work-order queue, an order that is running still shows the "Job_Stopped" warning over its progress column. The warning should only appear when the order's status gives a reason it cannot run. Running or ready orders should not look stopped.

Right now the queue item shows the "Job_Stopped" text in the warning colour over the progress column whenever LatestEvaluatedStatus is anything other than WorkOrderStatus.Active. The status values are changing in other files, so that test no longer fits. The states that mean "fine" are now Ok and Executing. A single-value inequality would label either one as stopped. A one-for-one rename to one of them would still mark the other as a warning. So I check against both, using a "not (Ok or Executing)" pattern, and update the comment to say that any status naming a reason the order cannot run triggers the warning.

Every other status value still shows the warning, and the else branch for the normal progress display stays as it is. I still need to search for other comparisons against the old Active value. A test should pin down that Ok and Executing both show no stopped text, and that a blocking status does show it.